The baseline verification calibration transform for the TRIOS Mercury DSC can average the low isotherm, ramp and high isotherm cycles of a run. What it cannot do yet is run on a single sample's results file and leave its findings in that file. Users want each verified file to carry a summary of the verification: the mean temperature, mean heat flow, heat flow standard deviation, best fit and difference. That lets the result be reviewed and reported from the file itself. Files with fewer than one full cycle should be left untouched.

The transform already has PrepareMatrix, which builds _matrix from a results file's zones. Its columns are TemperatureMeanColumn, HeatFlowMeanColumn, HeatFlowStandardDeviationColumn, HeatFlowBestFitColumn and HeatFlowDiffColumn. Nothing yet takes one file, runs that preparation on it and writes the columns back into the file. So I am adding a protected TransformIndividualFile(IResultsFile) that derived or calling code can use once per sample. Each cycle is three zones (low isotherm, ramp, high isotherm), so _cycleCount becomes file.Count / 3. Integer division drops any leftover zones. When that count is zero there is nothing to average, and I return before calling PrepareMatrix and before touching the file.

I write the output as a new Summary zone named after TransformationName. This keeps the verification result apart from the measured zones and does not overwrite them. The edit runs inside Transaction.On(file), so adding the zone, its variables and its points happens as one change to the file. The five variables come from ThermalVariableConstants.BaselineVerification_*, which gives them the proper names and units. I probably need to check that those constants exist and are registered, and add them if they are not. The variables are added even when _matrix has no rows, so an empty summary still shows which quantities the verification produces. Points are added and values copied only when the row count is positive, because a zero-length AddPoint or SetValues could misbehave.

A test should pin down four things. A file with fewer than three zones gets no summary zone. A file with three or more zones gets exactly one Summary zone with the transformation's name and five variables. The values in that zone match the matching _matrix columns row for row. And an empty prepared matrix gives the variables but no points.